The paste action in the note editor reads misleadingly. The helper that tests whether a run of cells already holds tiles is called "checkempty", yet it returns true when the cells are taken. The paste loop stores its results in variables named "flag", "flagend" and "statex", which say nothing about what they hold. Anyone changing the paste rules has to trace each call to learn which way the booleans point. I want the names to say what they mean, with no change at all to what gets painted, skipped or grouped.

Right now the paste loop computes a grid offset for each copied note and reads the note's group and state from fnotecontainer.CopyInfo. For each note type it calls checkempty with a width of 2, 4, 8 or 16. It also calls checkendofmap with the same width. It paints only when both results are false. After the switch, the note is added to its new group only if getnewgroup is not -1 and both booleans are false. The comment there already says a note skipped as occupied or past the end is not listed. So the meaning is clear from that comment: a true result from the helper means occupied. The name checkempty says the opposite.

That mismatch is the whole problem. A reader who sees "flag == false" next to checkempty would take it to mean "not empty". The code actually means "not occupied". The names flag and flagend hide which check each one came from. statex is an odd name for what is just the note's state value. Nothing here is broken. The risk is that a later edit flips a condition by mistake because the names point the wrong way.

I could reverse the helper's result so it really means "empty" and keep the old name. I don't want that. It would mean negating the result at every call site and rewriting every condition, and each of those is a chance to slip in a real behaviour change. Renaming keeps every comparison exactly as it is. I'll rename checkempty to checkoccupied, flag to occupied, flagend to pastend, and statex to state. The conditions become "occupied == false && pastend == false", which reads the way the comments describe the rule.

I need to check that the local name state doesn't collide with anything. It's declared inside the loop body, and the call sites use it in the state-1 check for eighth notes and as the last argument to PushNoteToContainer in all four cases. If the action or its base class has a member called state, the local would shadow it. That needs a look before I settle on the name, though shadowing would not change what these lines compute. The helper is private, so its callers should all be in this class. I should still search the project, and any string-based references, for checkempty before renaming it. The occupied and pastend assignments in each case all have to be renamed, and so does the final group-membership check. Missing one would either fail to compile or leave a stale name behind.

This change touches no other file. checkendofmap keeps its name, because it already reads correctly as a test that returns true past the end. The loop inside the helper, the painting with targetBrush and targetSideBrush, and the RefreshSurroundingTiles calls all stay as they are.

A test should show that behaviour didn't move. It should paste a copied group onto free cells and check that the tiles are painted and that each note is pushed with its original state and the new group. It should paste onto partly occupied cells and check that nothing is painted and the note isn't added to the group. It should do the same for a paste that would run past the end of the map. It should also check that a state-1 eighth note still uses the side brush.